The tree command base now lets each command carry an icon bitmap, and the diagnostics panel has to keep compiling and working against it. The panel has no icon of its own, so it should keep its current key and caption and simply show without one.

DiagnosticsPanel currently passes only two values to the TreeCommandBase constructor: a key from EncodedStringTable.LookupString and the caption from LocalizedStrings.LocalizedText029(). The base class is changing to carry an SKBitmap icon as well, and OnActivate there becomes a virtual method with an empty body instead of an abstract one. The panel's own OnActivate override remains valid either way, so nothing else in the panel needs to change. The only work is passing an icon, and the panel has none, so null is the honest value. I would not build a placeholder bitmap just to have one.

I cast the null to SkiaSharp.SKBitmap because a bare null could be ambiguous if the base has more than one three-argument constructor. The cast pins down the intended overload. Whether the base and the tree rendering cope with a null icon still needs a look.

A test should construct DiagnosticsPanel and check that the key and caption are unchanged and the icon is null. It should also confirm that activating the panel still runs the panel's own OnActivate, not the empty base version.